Reading the DeleteRuntimeFolder setting from the TEFL agent registry key can crash the agent when the key cannot be opened writable, for example without admin rights. A failure to open the key should fall back to the current default value instead.

Right now the method calls localMachine.OpenSubKey(strSubKey, true) before the try block. Because the key is opened writable under HKLM, that call can throw (probably SecurityException or UnauthorizedAccessException) when the process lacks rights. The exception then escapes the method, bypassing whatever handling follows the try. Only the null case, a missing key, returns nCurrentDefaultValue today.

I plan to declare regKeyTeflAgentSettings as null up front and move the open and the null check into the try. That way an open failure goes through the same path as a failed read. I don't want to drop the writable flag, because the rewrite of a missing or string-typed value depends on it. I still need to check that the catch returns the default, and that any finally closing the key tolerates null. A test should check that a denied open yields nCurrentDefaultValue and that a missing key still does.